Several source files in the order and dispatch code carry `using` directives for namespaces they no longer reference. Examples include geographical-information and message-server resource imports in a DispatchV2 cache data file. The unused imports should be cleaned out so that dependencies read honestly and warnings and noise go away, with no change in behaviour.

This cache data file in `Cyritia.Main.Order.DispatchV2.CacheData` imports `Cyritia.Main.Common.GeographicalInformation` and `Cyritia.Main.Message.Server.Library.Resources`. These are probably leftovers: nothing the file uses appears to resolve through them. GIS data it still needs comes through `Cyritia.Main.GisProvider.Data`. Unused imports suggest coupling to the message-server library and GIS types that does not exist, which makes later moves or project-reference trims harder. I'm dropping just those two and leaving the remaining directives alone.

The risk in pruning is an extension method or an unqualified type name that resolves only through a removed namespace. A sweep across many files can also change how partially qualified names resolve. In a couple of sibling files, `Model.Tables...` in `ClassAccess` attributes is written as `Main.Model.Tables...` alongside the import cleanup, so I'll watch for similar resolution issues here. There is no runtime behaviour to test. The check is that the solution builds cleanly without new warnings and that the existing dispatch tests still pass.